When the wellness activity report is run with no "from" date, the open start of the range is sent as .NET's minimum date. SQL Server's datetime type cannot accept that value, so the report probably fails. An empty from-date should leave the range open from the earliest date SQL Server's datetime allows.

Right now the @rFromDate parameter gets a "yyyy/MM/dd" string built from Convert.ToDateTime when FromDate has a value. When FromDate is empty it gets DateTime.MinValue, typed as DbType.DateTime. DateTime.MinValue is year 1, and SQL datetime only starts in 1753. So the parameter most likely overflows when it is sent, and an open-ended start, which should be the easy case, breaks the report. I'll use SqlDateTime.MinValue.Value instead. It is the lowest date the column type accepts, so it still means "no lower bound" and keeps the DbType.DateTime declaration. Switching the type to DateTime2 or passing DBNull would mean checking how the procedure handles the parameter, and I'd rather not touch that here.

The comment above the block talks about DateTime.MinValue, so it needs updating to match. I should also check whether a to-date parameter or other report criteria pages have the same fallback. A test should run the report with an empty FromDate and check that it runs and returns rows from the earliest dates. A set FromDate should still go through as the formatted string.